The numeric-input control keeps the handlers for its text-change event in a private field with a cryptic two-letter name, `bl`. Nothing about the name tells a reader that it holds subscribers to `_eventZmianaTekstu`, so the event plumbing is hard to follow. The field should get a descriptive name that follows the project's `m_` convention for private fields. The control's public behaviour must not change.

The control declares `_eventZmianaTekstu` with explicit add and remove accessors. These combine and remove delegates on a private `EventHandler` field called `bl`. `tbTekst_Properties_EditValueChanged` checks that same field for null and invokes it with `this` as the sender. The name `bl` says nothing about what the field is for, so readers have to trace the accessors to find out. I'm renaming it `m_zmianaTekstu`, which mirrors the event name and matches the `m_` prefix I'm also applying to the singleton field in `SkrotyNazwMiesiecyIDni`. Turning it into a field-like event is another option, but that would be a bigger change and could alter the field's name or visibility in ways other code might depend on. A plain rename is all this needs.

The field is referenced in three places: the declaration, the add/remove accessors, and the null-check-and-invoke in the edit-value handler. All three must change together. The null check stays as it is. The field is private, so callers subscribing through `_eventZmianaTekstu` are unaffected, though I should still search the project for any reflection or other access to `bl` by name. A test should show that a subscriber is still raised with the control as sender when the text changes, and is no longer raised after it unsubscribes.